When the payment plan form opens from this view model, it shows no line items. The current lines are gathered but never reach the plan, so the plan starts from an empty table. The form should open showing the current lines.

When EventOpenPaymentPlanForm has a subscriber, the handler builds a DataTable named dTentity with Code and Description columns, among others, and fills it from the current lines. It then creates a new PaymentPlanViewModel and calls LoadTheForm with a freshly constructed empty DataTable rather than dTentity. The existing comment even says the filled table is never passed on. That is the whole cause: the work of building the table is thrown away, and the plan view model has nothing to show.

The fix is to pass dTentity into LoadTheForm. I keep the other arguments as they are: the deposit view model, Total, false, the empty string and decimal.Zero. I also update the comment so it no longer claims the table is discarded. I still need to check that LoadTheForm expects the same column layout that dTentity defines, and that it copes when there are no lines. A test should open the plan with known lines and confirm the plan view model receives those rows.